The pool component does nothing. Starting it, asking it for a free object or calling any of its `Istanzia`/`Instantiate` overloads either does nothing or returns null. Every spawner built on it therefore gets no objects.

It should work as a pool:
- fill itself up to the configured count, on start if asked, honouring the start delay and the per-object pause;
- hand out inactive objects, and grow only when allowed;
- place and enable what it hands out;
- take objects back;
- set sensible defaults when first added.

Other scripts reach it through different names (`Ottieni`, `GetPooledGameObject`, `Recupera`, `size`, `gameObjects`, `cubePrefab`), so those names must work too.

Right now every member of PoolSystem is an empty body or returns a default. `Start` and `Inizializza` do nothing, and `InizializzaCoroutine` returns a null enumerator. `GetItemDisponibile` and all the `Istanzia`/`Instantiate` overloads return null, and `Reset` sets nothing. The serialized fields are all in place: `prefab`, `container`, `numeroOggetti`, `onStart`, `delay`, `tempoYieldCiclo`, `canExpand`, `disattivaPrefab`, `disattivaOggettiPool` and the `callbackInizializzazione` event. Nothing reads them, so the component is inert.

For filling the pool I'm keeping the coroutine shape the signatures already imply, because `delay` and `tempoYieldCiclo` only make sense with yields. The steps are:
- Wait `delay` if it is positive.
- Seed the list with whatever is already in `oggettiPool`, so objects placed by hand count towards `numeroOggetti`.
- Create clones until the count is reached, pausing `tempoYieldCiclo` after each one if it is positive.
- Write the list back as the array.
- Deactivate the prefab if `disattivaPrefab` is set, mark the pool `inizializzato`, then fire the serialized callback and the runtime one.

`Inizializza` only starts the coroutine when the pool isn't initialized, and `Start` calls it when `onStart` is true.

Clone creation goes into one private helper so every path behaves the same. Each clone is parented to `container`, falling back to the component's own transform when `container` is unset. Its active state is set explicitly from `disattivaOggettiPool` rather than inherited from the prefab. That matters because the prefab may already have been deactivated by `disattivaPrefab`, and an inherited state would then be wrong.

`GetItemDisponibile` does these steps in order:
1. Triggers initialization if it hasn't happened.
2. Returns the first non-null, inactive entry. Skipping nulls covers pooled objects that something destroyed.
3. If none is free and `canExpand` is false, returns null.
4. Otherwise creates one and appends it with `LorrariaFramework.AggiungiAllArray`.

One edge case: with a `delay` or per-object pause, the lazy initialization hasn't finished when the lookup runs. The caller then gets an expanded object, or null when expansion is off. With no waits the coroutine probably runs to completion before `StartCoroutine` returns, so the pool is full immediately.

For the placement methods:
- The `Instantiate` overloads fetch an item, return null if there is none, set the position, and enable the item.
- The rotation overload sets local Euler angles.
- The Quaternion overload picks between the given rotation and `Quaternion.Euler(rotazioneEuler)` depending on `usaRotazioneInEulerAngles`.
- `Istanzia` simply forwards to `Instantiate`.

Other scripts use other names for the same things, so I'm adding thin aliases instead of renaming fields:
- `Ottieni` fetches and enables an item.
- `GetPooledGameObject` forwards to `GetItemDisponibile`.
- `Recupera` deactivates the object it's given.
- `size`, `gameObjects` and `cubePrefab` expose the count, the array and the prefab.

I still need to check the call sites to confirm they expect exactly these semantics. In particular, `GetPooledGameObject` returns the item without enabling it, unlike `Ottieni`. `Reset` gets editor defaults: ten objects, the own transform as container, start on `Start`, and pooled objects created disabled.

Tests should pin down:
- A pool with `onStart` and no delay holds exactly `numeroOggetti` inactive children after a frame.
- Hand-placed entries reduce how many clones are made.
- Once all items are active, a further request returns null without `canExpand` and grows the array by one with it.
- `Instantiate` places and enables the object.
- `Recupera` makes the object available again.
- The initialization callbacks fire once, after filling.